When an OC setting's temperature/clock curve is applied to a card, the curve points are written but the setting's temperature limit is ignored. The card keeps whatever temperature cap it had before. The cap from the setting's Temp should reach the card along with the curve.

The code that builds the GVDISP_THERMAL_TFPTS structure from an OcSetting copies each entry of tfs into value[i], setting nClock and nTemperature. It never touches nTemperatureCap. So after the curve is applied and read back with GetTempClockCurve, the cap does not match the setting's Temp. The fix is one assignment after the loop: set gTF.nTemperatureCap from Temp. It belongs in that builder and not at each call site, so every path that applies a curve gets the cap. I should still check whether any caller already sets the cap separately and would end up writing it twice.

The existing round-trip test builds a setting from TempDefaultCurve with shifted clocks and temperatures. I'll give it Temp = 88 and, after reading the curve back, assert that nTemperatureCap equals 88. That pins down that the cap actually reaches the card, and the existing point assertions stay as they are.